When an analysis node's Initialize runs, the table and column already chosen for its A and B data pickers are lost. This happens whether the pickers came from SetContext or from a CloneObject copy, so the user has to pick them again. The selections should survive initialization while the node still gets its own fresh pickers.

Initialize currently assigns brand-new DataPicker instances to data_A and data_B unconditionally. It then wires DROPDOWN_ACTION and ITEMCHANGED_ACTION and attaches each picker to context.data_A or context.data_B. The fresh pickers matter: clones made through CloneObject probably share picker references, and the handlers must be bound to the new instance. But discarding the old object also discards its table and column selection.

I want to keep the fresh-instance behaviour and carry the selection over. When a picker already exists, I build the new one from it with a DataPicker copy constructor. When it is null, I fall back to the default constructor. I still need to check that the copy constructor copies the table and column and does not copy the old action delegates or the attached target, since those are reassigned right after. A test should cover three cases: a cloned node keeps its table and column after Initialize, the clone's picker is a different instance from the original's, and a node with null pickers still initializes.